The certificate validation callback in Main has discard-style parameter names (underscores of increasing length) and an explicit RemoteCertificateValidationCallback wrapper around the delegate. This makes the code hard to read and review. It should be clear and idiomatic, with unchanged behavior.

Main sets the allowed TLS protocols, then assigns ServerCertificateValidationCallback before calling Download. Today the callback is an anonymous delegate wrapped in new RemoteCertificateValidationCallback(...). Its parameters are named _, __, ___ and ____, and the only check is whether the fourth one equals SslPolicyErrors.None. A reader has to count underscores to see which argument is the policy-error value, and the explicit wrapper adds noise, because the compiler can convert the anonymous method to the property's delegate type directly.

I'll drop the wrapper and assign the delegate straight to the property. I'll name the parameters sender, certificate, chain and sslPolicyErrors, following the delegate's usual signature, so the return expression reads as what it is. I'm keeping the anonymous-method form rather than switching to a lambda or a named method, to keep the change small. Behavior must stay identical: the callback returns true only when sslPolicyErrors is None. Nothing else in this file needs to change.